Two sound bugs need fixing. If music is turned off in settings while a fade-in is still running, such as the boost layer's music, the volume climbs back up. A button effect paused for even one frame is also thrown away instead of continuing on resume. Closed music should stay silent, and paused effects should survive a pause.

The close-music path clears isMusicBegin, saves m_MusicValue into mPreMusicValue and zeroes the volume. It leaves musicBeginLerp running, though, so the fade-in keeps raising mMusic.volume afterward. I'll clear musicBeginLerp.mbIsStarted there. That is simpler than making the lerp check the music setting on every tick.

For effects, the Update sweep drops any entry in mSounds whose isPlaying is false. A paused AudioSource reports false, so it gets destroyed within a frame and ResumeSound has nothing left to resume. I'll add a pause flag: PauseSound sets it, and ResumeSound and StopSound clear it, so the sweep skips the cleanup while it is set. Sources destroyed along with a caller's parent can leave null entries in the list. So the sweep, the second cleanup loop and the clear-all loop should drop nulls without calling Destroy on them.

The ToggleSound test should open the boost video so its music fades in, then take the newest button effect. It pauses the audio (PauseAudio probably reaches PauseSound), steps one frame and resumes, then asserts the effect is still playing. After closing settings it should assert the music volume is 0.